Reading a NetCDF file whose numeric attributes (double, float, int, short or byte) carry more than one value goes wrong. The reader hands the C library a buffer with room for only one element, so a multi-valued attribute is written past the end of that buffer. Files like these are valid and common, so the reader must handle them and keep reporting the first value as it does today. The test sample file should include such attributes.

When the reader loads an attribute, it checks the type and then calls the matching nc_get_att_* function with a managed array of length 1. The C library writes every value the attribute holds into that array. With two or more values, it writes into memory the array does not own. That can corrupt the heap or crash, possibly much later, or it can pass silently. So I will ask nc_inq_attlen for the attribute length before the switch on Attr.ncType, raise the same ErrMess exception if that call fails, and size each numeric buffer to attLen. Attr.Value still comes from element 0. That keeps today's behaviour for one-valued attributes and spares callers any change to how Value is used. Joining every value into the string is an option, but it would change what callers receive, so I am leaving it alone. The NC_CHAR branch probably deserves its own check, because a text attribute's length is a character count. An empty numeric attribute, where attLen is 0, would make reading element 0 fail, so I need to look at that case too.

For the test, I will change the C-library-built sample so each numeric attribute on grid (d, f, i, s, b) holds two values, with 9 as the second one. The existing assertions on the first values (1.5, 2.5f, 7, -3, 4) should keep passing without throwing. That fixes the rule that the reader must survive multi-valued attributes and still expose the first element.